The fish-spawning loop in TuriScript is hard to read because its two key locals have throwaway names. One, getInt, is really the index of the chosen spawn slot in chkbase. The other, randTmp, is really the fish's level, which drives the rewards and the label text. Anyone tuning fish rewards has to work out what each variable means before touching the numbers. The same kind of vague names show up in the other minigame scripts. The goal is clearer, self-describing names with no change to how fish are placed, levelled, rewarded or labelled.

The loop in TuriScript starts with eleven x positions in chkbase and keeps going while more than six remain. That places five fish, each at a distinct slot, because the chosen entry is removed after use. Each fish gets a random level from 1 up to PlayerStats.getLevel() + 9, since the upper bound is exclusive. A random case then makes it a gold, exp or skill-point fish. The reward scales off the level, with half the level (integer division) as the last argument to setGoldExpKizuna, and the label reads "Lv.<level> ...". The only trouble is naming. getInt says nothing about being a slot index, and randTmp hides that it is the fish level used in nine places.

I'm renaming getInt to slotIndex and randTmp to fishLevel. I'm not pulling the fishScript lookup into a local or cleaning up the empty catch, even though the repeated GetComponent calls invite it. That would change the shape of the code, and this pass should stay a pure rename so it is easy to check. The comments already explain the exclusive bound and the integer halving, and they remain accurate after the rename. Every use has to change together: the Instantiate position, the RemoveAt call, and all nine reward and label uses across the three cases. A missed one either fails to compile or, worse, would silently refer to something else if a name collided. Neither new name clashes with anything in the method.

The same cleanup is going into sibling scripts. musiScript gets names for its catch cells, terrain card and neighbour count. The floatMsgCreator helpers standardise on one prefab name, and the touch-check methods lose their stray "2" suffix. Behaviour must not change anywhere. A reasonable check is that spawning still yields five fish at distinct x positions from the original set, with levels between 1 and the player's level + 9 and matching reward and label values.